The pool swim test proves only that walking into the water makes the player swim underwater. It never checks that the underwater HUD overlay appears, that it goes away once the player walks back out, or that no exceptions are logged along the way. A regression in the overlay, or a hitbox colliding with the water and throwing, could slip through unnoticed. The test should cover the full enter-and-exit round trip.

Right now WalkingIntoThePoolSwimsUnderwater starts the rig, places the player at 22, walks south for 50, runs 10 frames, and asserts IsSwimming and IsUnderwater. Then it calls WorldRig.End. If an assertion fails, End is skipped. The test says nothing about what the screen shows and nothing about logged exceptions. The host is gaining a dedicated body hitbox on the Hitbox layer with its own collision rules, and the pool water is getting an underwaterColor. So the test should observe both things: the overlay toggling, and no exception from a collider entering a volume it shouldn't.

I'll subscribe to Application.logMessageReceived, collect the text of every message whose type is LogType.Exception, and assert the collection is empty at the end. Cleanup goes in a finally block so the handler is unsubscribed and WorldRig.End runs even when an assertion fails. After going under, Game.Look should contain "[screen] hud Underwater shown". Walking west for 60 should then clear IsUnderwater and produce "hud Underwater hidden". Whether 60 steps west actually leaves the pool still needs to be confirmed against the pool's layout.